The grid property's OPCEnumValue getter, ValueDescription getter and setter, and the unit-appended display text no longer reach the shared IPropertyBase logic for value descriptions and OPC enum values. They must resolve to it again so that displayed and edited values stay correct.

Today the OPCEnumValue getter, both ValueDescription accessors and the display getter that parses the description as a double and appends Definition.Unit's name all call GetOPCEnumValue, GetValueDescription and SetValueDescription through `this`. Those members probably belong to IPropertyBase, either as extension methods or as interface members. With the related changes elsewhere, a plain `this.` call on this class probably no longer binds to the interface version. It may bind to a same-named member of the class, or fail to compile. If the getter binds back to itself, it can recurse.

I will cast `this` to IPropertyBase at each of these call sites. That forces the interface binding without renaming anything, so callers keep the same public properties. The OPCEnumValue setter still calls SetOPCEnumValue through `this`. I need to check whether that call has the same binding problem before I leave it alone. A test should confirm three things. ValueDescription round-trips through the setter and getter. OPCEnumValue returns the interface result. A numeric description gets the unit name appended, or an empty string when Definition.Unit is null.